The loading path that unpacks a .dpjt archive into a temp folder and then points at the .gcx2 inside it has two throwaway variables, `destFile` and `gcxPath`. Each only copies or passes along a value once. They add noise to a block that is already hard to follow. The code should read more directly, with behaviour unchanged.

Right now, when `tmpPath` is non-empty, the code builds `dpjtPath` from `strFilePath`. It copies `tmpPath` into `destFile` and hands `destFile` to `e.Extract` for every entry in the zip, overwriting silently. A little further on, it builds `gcxPath` from `tmpPath`, `file` and ".gcx2", then immediately assigns it to `strFilePath`. Neither local is read anywhere else, so both are pure aliases that make the reader check whether they diverge.

I will pass `tmpPath` straight to `Extract` and assign the concatenation straight to `strFilePath`. Nothing else changes: same strings, same overwrite action, same evaluation order. `tmpPath` is not changed between the alias and its use, so inlining can't alter the result. I am not touching the backslash concatenation or the `LastIndexOf("\\")` logic, even though `Path.Combine` would be tidier, to keep this purely cosmetic. A test could open a .dpjt project and confirm that the files are extracted to the same temp folder and that `strFilePath` ends with the expected .gcx2 name.